In FightManager's scene setup loop, the loaded map piece asset sits in a variable named `Obj`. The capitalised, vague name reads like a type and is easy to confuse with the instantiated `go` next to it. Rename it so it is clear this is the prefab asset. Behaviour must stay exactly the same.

In InitScene, each entry in path_list is loaded through GameObjectHelper.GetObjectInABPaths, using the asset bundle and name split out by StringHelper. The result goes into a local called `Obj`. If it is null, the code logs an error and continues. Otherwise it is passed to GameObject.Instantiate under the map transform, and lastSceneName is taken from the clone's name with "(Clone)" stripped. The name `Obj` breaks local camelCase and says nothing about the role of the value. That role matters here, because a few lines later the code works with `go`, the instance. The nearby comment already talks about "the prefab name", so `prefab` fits.

This is a pure rename of a method-local variable. I change its declaration, the null check and the Instantiate argument, and nothing else. The error message stays the same; it prints the path, not the variable. Callers are unaffected. A test is hardly needed. Loading a path that yields null should still log and skip, and a valid path should still set lastSceneName without the "(Clone)" suffix.